Running under Mono, the program editor misbehaves in two ways. Inserting a command before any cell has been clicked fails, because there is no current row. After a save, the program still counts as edited, so the title keeps its "*" and closing asks to save again. The editor should insert without a clicked row and treat a save the way the text editor does.

The command-insert path builds an EmdProgramRowData and passes metroGridProgram.CurrentRow.Index to EmdProgram.InsertRow. The code assumes CurrentRow is set. Mono's grid sets no current row until a cell is clicked, so that dereference fails. I could force a selection on the grid, but that means fighting the grid's behaviour. The simpler fix is to fall back to EmdProgram.Rows.Count, which appends the row at the end. Appending matches what a user expects when nothing is selected. In the save path, the program is written, and then the project's ProgramList copy is reread from the saved file. Nothing clears EmdProgram.IsEdited, so the dirty state survives. I will set it to false after the reread, so the title drops its "*" and closing no longer prompts.

A related gap sits in the extended-parameter grid. Mono never raises CellContextMenuStripNeeded there, so a right-click CellMouseDown handler has to call the same logic. Tests should cover two cases. First, inserting into an empty or unclicked grid should append at the end. Second, a save should leave IsEdited false until the next edit.